The main window's menu tests stop short of several items: Tools > Service functions, Tools > Authorization assignment, Help > Info channel, Accounting > Partial invoice sent, Accounting > Treatment period start date, and Print > NSB claim. Nothing checks that clicking them reaches the screen or opener they belong to. The same holds for two screens other modules open through OpusGlobal: the file viewer for a message attachment and the treatment plan for a record's execute order. Wiring regressions in these paths go unnoticed until a user hits them, so each needs a test case.

The test class already has two data-driven tests that fit this. MenuItemReachesItsOpener builds a frmOPUS with an empty argument array, takes a menu item name, and checks that the click reaches a named opener or form. FKScreenOpensThroughOpusGlobal takes OpusGlobal.Instance(), calls one of its Open methods for the given screen inside the delegate passed to the main window, and checks for an expected marker string. Coverage is only as wide as the InlineData rows, and the six menu items and two screens I care about have no rows.

For the menu items I only need new rows pairing each item with what it should reach. mnuServiceFunctions, mnuAuthorizationAssignment and mnuInfoChannel open their own forms, so the expected value is the form name. mnuPartialInvoice goes through OpenPrintInvoicesList, the invoice printing list. mnuTreatmentPeriod goes through OpenInitialBalance. mnuNSBClaim goes through OpenDentalRecord, just like the existing mnuDentalRecord2 row, because both open the record for printing. These item names and openers are my reading of the wiring. If a run shows a mismatch, I should check the menu handlers before changing the expected value.

The OpusGlobal screens need a row and also a call branch, because that test chooses the Open method with a chain of ifs on the screen name. OpenFileManagement takes a FileData, and a minimal one with FileTitle "a" and FileType "txt" should be enough to get past argument handling. OpenTreatmentPlanWindow takes a list of ints, and one id is the smallest case that still gets to the fetch. For the file viewer I expect the marker "frmFileManagement " with a trailing space, the same form as the existing tooth-position row. For the treatment plan I expect "OpenTreatmentPlan".

These cases should prove that each entry point gets as far as its named target. They should not test what the screens then do. Running outside a real session is probably why the logged-out message appears as an expected result for RecordTexts, so the new rows should also accept reaching the opener as success. The HELFO button and reply check that change alongside this are not exercised by these tests.